The summary comment on the atlas cell size constants says the y passed to setUVOffsets is a cell index from 0 to 3. Callers relying on it pick the wrong rows, since y is really a cell's top edge. The comment should state the ranges and meaning the quad code actually uses.

The comment above twidth and theight describes the atlas as 8 columns by 4 rows and calls the x and y given to setUVOffsets cell indices, with x in 0..7 and y in 0..3. That is not how the values are used. SlimeBehavior.AddSingleQuad spans a cell downward from y, so y marks the cell's top edge and the valid range is 1..4. A caller trusting the current text and passing y = 0 probably gets a quad that reaches below the bottom of the atlas. x stays a left edge in 0..7. The example of (4,3) mapping to (0.5, 0.75) is still correct, so I keep it.

I could instead make AddSingleQuad take a true row index and offset it internally. That would silently move every existing call by one row, so I am only correcting the documentation. The constants themselves stay at 1/8 and 1/4. I still need to check AddSingleQuad's exact arithmetic so the wording matches it.

A test should confirm that y = 4 reaches the top of the atlas and that (4,3) spans v from 0.75 down to 0.5. The tile-edge comment that uses LocalPositionForTile gets the same kind of correction, stating that it returns the tile's top-left corner.